In this sales/bakery report builder, the per-type sales grouping and the per-type sold-quantity totals are held in locals named x0 and x1. The names say nothing about what they hold. The RowSpan and leftovers logic depends on them, and the comments there even mention x1 by name, so anyone reading or changing that logic has to reverse-engineer both queries first. The wanted outcome is self-describing names, with the comments updated to match. The report's output must not change.

Right now the report groups the orders from clients other than ClientId 10 in two ways. x0 groups them by type and price together. x1 is a dictionary from type to the summed Qty. The loop walks x0 ordered by type. The first row of each type gets a RowSpan equal to the number of distinct prices for that type. For Leavings types with more than one price, Left is computed as baked minus x1 for that type. The comment explaining this refers to "x1", which tells the reader nothing.

I'm renaming x0 to salesByTypeAndPrice and x1 to soldByType, because that is exactly what each one holds: a grouping keyed by Type and Price, and a total quantity per Type. I considered bigger cleanups, such as computing the ClientId filter once or materialising the grouping so that Count doesn't re-enumerate it for every first row. Those would change evaluation behaviour, and they don't belong in a pure rename, so I'm leaving the queries exactly as they are.

The rename has to reach every use: the foreach source, the RowSpan count, the dictionary lookup, and the comment that names the dictionary. Both variables are locals, so nothing outside this method should need to change. It's still worth a quick search for stray references to the old names. A test, if one exists, should confirm the report output is identical for a day with one type sold at several prices and another sold at a single price. In particular, RowSpan and Left on the first row of each type should match.